The static header row in the advanced list misbehaves once it has been set up. Every time the header is refreshed, the same header view is attached to the list again and recorded again as a static view. This causes errors or duplicate entries. The header should be attached and recorded only once and still pick up template changes on each refresh.

In the static header setup, the lazy-creation block makes _staticHeaderView as an AdvancedListCell only when it doesn't exist yet. The code after that block always runs. It assigns the RowTemplate from RowTemplates[_staticHeaderIndex], sets the background color, and then calls AddView and StaticViews.Add. So on any later pass, with the view already created, it gets added to the parent again. On Android, adding a view that already has a parent probably throws. StaticViews also collects duplicate references, which anything iterating it for layout or drawing would process twice.

I'll move AddView and StaticViews.Add inside the creation branch so they run once, alongside SetWillNotCacheDrawing and SetWillNotDraw. The template and back-color assignment stays outside so template changes still apply on each refresh. I could have guarded with a parent or contains check instead, but tying registration to creation is simpler and matches the existing lazy-init shape. One case still needs a look: whether the view is ever removed elsewhere without resetting _staticHeaderView. A test should run the header setup twice and assert a single child and a single StaticViews entry with the updated template.